When I open the configuration screen for a saved mail account, the port and plugin fields come up with the defaults for the account's server type and SSL setting instead of what I saved. Reopening and saving then silently replaces a custom port or plugin. The loaded values should be shown as stored.

The loading code in ConfigUI fills uxPortNum.Text and _CurrentPlugin from the stored settings first, and only then sets uxSSL.Checked and the uxPOP3/uxImap radio buttons. Setting those controls raises CheckedChanged, which runs UpdatePort. Both radio buttons start unchecked, so one of them always changes during load. UpdatePort then writes the default port and plugin for the stored type and SSL setting over what was just loaded. The existing comment already admits this, so the overwrite is a known side effect rather than something intended.

The simplest fix is to assign the port text and _CurrentPlugin after the checkbox and radio block, still inside the With, so that UpdatePort's defaults get replaced by the saved values. I considered suppressing the handlers with a loading flag, but that adds state to every handler for no gain. Reordering the assignments keeps the defaults logic intact for real user clicks. I'll keep the ServerType Parse above unchanged. A test should load an account whose port and plugin differ from the defaults for its type and SSL setting, and check that both the port field and the current plugin still match what was saved.